The Chaosfest weapon behaves badly in three ways. Its second fire emitter is set up as a blast-damage shot, while its first is a radius-damage shot. The game setup and this weapon's own Awake should treat both emitters as the same kind of radius-damage shot. When the game is paused and the frame's deltaTime is zero, the speed estimate divides by zero, and this can push bad values into emitted particles. The catch-up spacing of late particles also depends on frame time, so how far out they are spread changes with frame rate. All three should be fixed so the weapon is consistent and does not depend on frame rate.

In Awake the weapon sets the power rate on a RadiusDamage for itsEmitter1 and on a BlastDamage for itsEmitter2. The game setup code is changing so that both FireEmitter1 and FireEmitter2 get a RadiusDamage shot with a radius. That means the BlastDamage lookup would return nothing on emitter 2. Both emitters now need to go through RadiusDamage.SetPowerRate. Any prefab or other reference that still expects a BlastDamage on that emitter probably needs a look as well.

The velocity estimate averages this frame's displacement, divided by Time.deltaTime, with itsLastSpeed. On a paused frame deltaTime is zero, so this produces infinities or NaN that flow into vector5 and worldPoint. Clamping deltaTime to a small epsilon would turn a paused frame into a huge fake speed. Keeping itsLastSpeed when deltaTime is not positive is the more honest choice. Firepellet, Venommist and Flowerstorm use the same guard, so the pattern stays uniform, and the comment should say that a paused frame keeps last frame's speed.

The catch-up offset multiplies the lateness (num - itsParticleTime) by 33f and also by Time.deltaTime. Lateness is already in seconds and 33f is the outward speed used in vector5, so the extra deltaTime shrinks the offset by a frame-rate-dependent factor. I drop that factor so a particle that is late by t seconds is placed 33·t further out. A test should cover three things. With deltaTime at zero, the speed stays at the previous value with no NaN. The offset for a given lateness stays the same at any frame rate. Both emitters carry a RadiusDamage that gets the runtime level as its power rate.